The client drivers misbehave when several users are active at once or when names contain special characters. Calls made for one user can go out with another user's credentials. setProjectMode and push cannot be awaited, so callers cannot know when they finish and never see their errors. Project or collaboration names, and query text, that contain characters like "&" break the request. A missing project leads to an unclear failure later on. Each call should use its own user's credentials, be awaitable, report errors, and handle any name.

In MetaModelsDriverClient the HttpClient is a static field, and the same is true in the models client and UsersDriverClient. Before each request, HTTPClientUtil.setHTTPHeader(client, user) writes the user's header onto that client. Because the client is shared by every instance, two drivers for different users overwrite each other's header. A request can then leave with the wrong identity. I am making the client an instance field, so each driver, and so each user, owns its headers. Guarding the header with a lock would be the other option, but it would serialize every call and still be fragile. A test should fire many concurrent calls from a valid user and an intruder, and check that the valid user succeeds while the intruder always gets "Unauthorized: ".

setProjectMode is async void, and so is push in the models client. Callers cannot await them, and their exceptions are lost, which is why the tests poll with waitFor. Both become async Task, together with their declarations in IMetaModels and IModels. The tests then await them and assert right away. They also check that a failing call now surfaces an exception starting with "NotFound: ".

getProjectByNameInCollaboration builds its query string by plain concatenation. A name containing "&" is therefore misread. The cypher query in the models client has the same problem. I am passing each value through Uri.EscapeDataString, and a test can use a node named "truck & trailer". In getUsecaseContext, if the project comes back null I throw a clear exception naming the project and the collaboration, instead of passing null to getEffectiveDomain. Finally, predefinedUsecaseDefinitions is only assigned when the "usecases" array is non-empty. I will always create the list, so an empty response gives an empty list rather than null or stale contents.